When a deployment create is refused because a licence cap has been reached, clients should get one consistent answer: a 402 Payment Required problem response with a clear "License limit reached" title, a stable error type and the upgrade message. The file should also stop importing namespaces it does not use.

The deployment endpoints ask ILicenseUsageService.Allows whether a create fits within the licence. When it does not, that call supplies an upgrade message. I want every refusal to produce the same shape: status 402 via StatusCodes.Status402PaymentRequired, the title "License limit reached", the feature-not-licensed error type, and the upsell string as the detail. A small private static helper next to the other helpers in BffDeploymentEndpoints keeps the status, title and type in one place, so they can't drift from one endpoint to another. The upsell message is nullable, so the helper accepts null and still returns the problem response, just without a detail.

The imports for Models.Licensing and Services.Certificates are probably unused here, since the licensing types come from Core.Licensing. Removing them keeps the file tidy, but I still need to confirm the build is clean afterward. A test should assert the 402 status, the exact title and type, and that the upsell text appears as the detail.